The host-driven test classes each carry their own private copies of the same helpers: the new-game command sequence, a way to append commands to it, and ways to cut a run's output after a command or between two commands. The copies have drifted slightly. Some callers pass markers with the "> " prompt and one builds "look" screens by hand. The same helpers should be shared across the test classes, and tests should name commands plainly without the prompt prefix. This keeps future tests short and their assertions consistent with how the host echoes commands.

Right now this test class defines its own private After, which finds the last occurrence of a marker and returns the text from there, and its own Between, which returns the text from the first occurrence of one marker up to the next occurrence of another. Every caller passes the prompt-prefixed form, such as "> wait 3" or "> click Cancel". The tutorial-after-menu test also spells out the full new-game sequence inline: click NewGame, click NewGameDialog/Tutorial, click OK, wait 3. SavesTests and WindowsTests each have their own NewGame array and their own concatenation helper (Commands in one, Play in the other). WindowsTests also has a Look(output, n) splitter. The duplication is the problem. Each copy differs slightly, and every caller has to remember to include the "> " prefix.

I'm moving all of this into the static HostRun class, which already owns Run and NewSaveDir, so the helpers sit next to the thing that produces the output they parse. HostRun gets a public NewGame array and NewGameThen, which appends commands after it. It also gets After and Between, and both take a bare command and add the "> " prompt themselves. Finally it gets Looks, which returns every "look" screen in order. Each test file adds `using static WELRENIX.Tests.HostRun`, so calls read as After(screen, "wait 3") without a qualifier. I could have put these in a shared base class instead, but HostRun is already static and every test already calls into it, so a static import is the lighter option.

Having the helper add the prefix changes what the strings match, and that needs care. If the prefix were dropped without adding it back, "wait 3" would also match inside log text, and "look" could match words on the screen. Since HostRun prepends "> ", the effective search string stays exactly what the old callers passed. Between's semantics need the same care: first occurrence of the start command, then the next occurrence of the end command after it. The shared version also guards against a missing start before it searches for the end, where the old one called IndexOf with a negative start. The assertion message changes to "no command ...", which is harmless.

In this file, every After and Between call drops its "> " prefix. The tutorial test uses NewGameThen, and the local After and Between go away. The same edits apply in SavesTests and WindowsTests, where Look(output, n) becomes Looks(output)[n] and WindowsTests drops its unused QuickSelect import. I should also check the remaining files that aren't in front of me for private copies that would now clash with or shadow the static imports.

No new production behaviour is being tested here. The existing tests are the check: each should still pass unchanged in meaning. Good confirmation would be the dialog assertions in NewGameOnMediumWithTheTutorialShowsTheFirstRoomAndItsTip still finding "Medium: (x)" between the look and the OK click, and the room assertions still scoped after the last "wait 3".